When a GeoJSON file holds a UTM-projected MultiPolygon whose polygon has a hole, importing it must not lose or mangle the rings. The imported feature should still be a single MultiPolygon with one polygon made of an outer ring and an inner ring, each with all five positions. Without this, holes in imported areas can be dropped or corrupted without anyone noticing.

The import tests already build a loader and session per test and write files into a temporary _folder. They probably only cover simple geometries, so nothing checks that reprojecting a projected MultiPolygon keeps its nested structure. That structure is several levels of nesting: the MultiPolygon holds polygons, each polygon holds rings, and each ring holds positions. When coordinates are converted, a flattening mistake could easily merge rings or drop the inner one. I want a regression test that pins this down rather than trusting the transform code by inspection.

The test writes a small FeatureCollection with one feature: an outer square near easting 450000 / northing 6650000 and a 2 km inner square. It then calls JsonParser.ParseFile with the conversion flag set to true and conversion info from ConversionInfo.TryParseFromWktString on an empty string, which probably falls back to a default UTM guess. I assert the geometry is GeoJSON.Net's MultiPolygon, that it holds exactly one polygon, that the polygon has two rings, and that each ring keeps five positions, closing point included. I leave out exact transformed coordinates so the test doesn't depend on projection precision.